When Ann's connection drops in the middle of a meeting with Bob, the app has to recover without fuss. She should rejoin the same room with Bob's avatar still there and no dialog. If the server is really gone, she should see the network error dialog, and confirming it should take her out of the room instead of leaving her stuck in the online room state.

Today the multiplayer tests only cover the case where the connection is reachable. Nothing checks the path where a rejoin works once and then a second drop happens while the server is unreachable. I suspect the app handles the first drop but, on the second, either loops on reconnecting or shows the ExceptionOnConnect dialog, and confirming it does not move the state machine to RoomDisconnectionState. The fix probably belongs in the disconnect and reconnect handling of the multiplayer manager and in the error dialog's confirm callback. The exact spot still needs a look. I want the confirm to drive a transition out of the room and not just close the dialog. I also want the rejoin path to keep the room and the avatar dictionary as they are, so Bob's avatar isn't recreated or lost.

The test should pin down both halves in one scenario. I capture Ann's LoadBalancingClient before Bob joins and drop it with PhotonServerStandIn. Then I wait for the OnPlayerReJoinedRoom log naming bob. After that, IsInRoom must be true, "bob" must still be in OtherPlayersAvatars, there must be no open dialog, and the state must still be OnlineRoomState. Next I make the server unreachable, drop again, and wait for the log line ending with the ExceptionOnConnect message key. I confirm the dialog and require that RoomDisconnectionState is reached within a bounded number of frames.